In the KABUP113 position dialog, when a validation message stops processing, focus sometimes fails to return to the offending field (POS_ALT or POS_NEU), or a focus handler acts on it as if processing were still live. The user should land on that field, ready to correct it and retry.

At each stop point in KABUP113 (empty POS_ALT, empty POS_NEU, the check inside the Try block, and the branch where the user declines instead of calling KAS113_LOEPOS), the code sets DollarStatus to 0, calls ASK(), sets DollarStatus back to -1, then calls Focus() on POS_ALT or POS_NEU and exits. DollarStatus probably gates event handling. If the focus or enter/leave handlers check it, calling Focus() while it is already -1 lets those handlers run as though normal processing continued. That can re-trigger validation or pull focus away, so the user does not end up on the field the message points to.

My fix is to move the restore of DollarStatus to -1 so it happens after Focus(), at all four sites. I still need to confirm how the handlers read DollarStatus before relying on this. I prefer this over adding guards inside the handlers: it keeps the existing pattern, where DollarStatus is only changed around the ASK() call. ASK() itself still runs with DollarStatus at 0, exactly as now. A test should trigger each stop path and check two things: focus ends on the named field, and DollarStatus is -1 when the sub exits.